The Config class builds the Documents/Gifify path separately in three places: for the config file, for the default output directory, and for the temp directory. If the base location ever changes, all three must be edited in step. The folder should be defined once, and the defaults should stay exactly as they are today.

Right now `_file`, the `Outdir` initializer and the `TempDir` initializer each call `Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments), "Gifify", ...)` on their own. The values agree today, but only because the same literal appears three times. I plan to add one static readonly field for the Gifify folder, build `_file` from it, and point the two property defaults at it. A public constant or helper method would also work, but the path is only needed inside this class, so a private field is enough.

Order matters here. `Instance` is initialized by `Load()` during static construction, and static fields initialize in textual order. So the directory field has to be declared before `_file`, and both before `Instance`. Otherwise `Load` could run while they are still null. The property initializers are instance-level, but `Load` builds an instance during static construction, so they read the static after it is set only because it is declared before `Instance`. A test should check that `Outdir`, `TempDir` and the config path still resolve to the same paths as before.